In the OSD byte-conversion helpers, the temporary byte buffers have placeholder names like "foo". That makes the float and double conversion code harder to read and review. They should have names that describe what they hold, and the behaviour must not change.

Right now GetFloat32 copies four bytes from data at startIndex into a buffer called foo and passes it to BitConverter.ToSingle. FloatArrToBytes takes each double in arr, gets its eight bytes from BitConverter.GetBytes into another foo, and writes them into result at counter * 8 + i. The name says nothing about what the buffer holds. This is part of a wider cleanup of throwaway names, alongside similar renames elsewhere in the codebase. I'm renaming them to floatBytes and doubleBytes and keeping every operation and index the same.

I'm not rewriting the logic, for example switching GetFloat32 to read straight from data with a start offset. That would change how the code behaves around array bounds and go beyond a naming cleanup. Both names are local, so nothing outside these methods needs to change. Existing round-trip tests of the conversions are probably enough to confirm the output is byte-for-byte identical.